In the services list screen, several things go wrong. Removing a section checks the currently selected section for services instead of the one being removed. A deleted service stays in its section's service list and stays selected. Resetting the form after saving leaves the previous service's components behind. All three should behave correctly.

RemoveSection receives a SectionDto parameter and deletes that one. But its null check and its "sections with services cannot be deleted" guard both read the selected Section property. So if the user removes a section other than the selected one, the guard looks at the wrong list. It may block a deletion it should allow, or let a section that has services through. I make the check use the parameter, so the check and the delete agree.

In the service-removal callback, the repository call and Services.Remove run, but Section.Services still holds the removed service. Service also keeps pointing at it. I filter it out of Section.Services, guarding for a null Section or list, and then clear Service. The filter has to run before Service is nulled, because the comparison uses Service. In the reset path after saving, UId and Category are reset but ServiceComponents is not, so I clear it too.

Tests should cover three things. Removing an unselected section with services is refused. Deleting a service removes it from Section.Services and leaves Service null. The components are empty after a save.